In LocalPlayerCamera, the helper that asks whether a camera belongs to a LocalPlayer is named as though it meant the primary player camera. Its own comment has to warn that it differs from the primaryPlayerCamera field. The name should match what it checks, so readers stop confusing the two.

The private helper isPrimaryPlayerCamera returns true whenever m_cachedLocalPlayer is non-null, so it holds for every camera under a LocalPlayer, not only the first one. The separate primaryPlayerCamera field is what marks the first camera, and the doc comment has to explain that these are not the same. The helper is used in two places. One is the enable path: the negated check there decides whether to call playerUI.UpdateChildCameraIndices and skips cameras added by LocalPlayer.Awake. The other is the preset-application path, which gives player cameras the per-layout field of view. Both call sites clearly mean "any player camera", so the name is the thing that is wrong.

I'll rename it to isPlayerCamera, update both call sites, and trim the comment to "True for cameras under a LocalPlayer." The logic stays the same. Since the method is private, no other code should need changes. A test only needs to confirm that behaviour is unchanged.